When an awaited operation throws, the app tries to open the crash report through an absolute Shell route. The rest of the app navigates with page pushes, so this fails. Also, the exception itself never reaches the crash report. Failures should open a crash report page that shows what went wrong.

Right now HandleExceptionAsync awaits the work and, in the catch, calls Shell.Current.GoToAsync("//CrashReportPage"). The caught exception is thrown away. The app's pages move with Navigation.PushAsync and PopAsync, as in LoginPage and RegisterPage, so it probably has no Shell with that route, and the crash page may never appear. Even when it does, it has nothing to report. My fix is to store the exception in the static CrashReportViewModel.GlobalException and then push a new CrashReportPage, built with a fresh CrashReportViewModel, onto Application.Current.MainPage.Navigation. I'm not registering a Shell route, because that would go against how every other page is reached.

The stray `using static Java.Util.Jar.Attributes` import goes too; a sibling file drops the same line. I still need to check that CrashReportViewModel exposes a settable static GlobalException and that CrashReportPage takes the view model in its constructor. A static field means a second failure overwrites the first, which is acceptable for a single crash screen. If MainPage isn't inside a NavigationPage, the push can fail on its own, and that is worth a look. A test should throw inside tryAsync and check that the stored exception is the same one that was thrown.